Rules generated for "any subunit in this unit" and "any unit subunit" only look at a unit's direct sub-units. A condition on a sub-unit nested deeper, such as a sub-unit's own sub-unit, is never matched, so the rule does not fire. These rules should consider sub-units at every depth.

Today GetParentWindowAndAllSubUnits walks up ParentWindow to the owning unit, adds that unit, then loops over unit.SubUnits and adds each direct child. The windowset-level GetAllWindowsAndSubunits does the same one-level loop when IncludeSubUnits is set. Neither recurses, so a white sub-unit sitting under a black sub-unit never reaches the generated filter. That is the whole cause. Rather than write recursion in both places, I'll have both call unit.SubUnits.GetAllSubUnits() and AddRange the result. That keeps one walk over the tree for both callers. I still need to confirm that GetAllSubUnits returns every depth and leaves out the unit itself, so the unit is not listed twice.

I'll add tests that build a black unit holding a black sub-unit, which in turn holds a white sub-unit. One test covers AnySubObject and checks that Colonial gets hidden. The other covers AnySubObjectOfAnyObject, with that nested unit placed beside a plain unit in the same windowset. It should pin down that the plain unit is filtered because of the other unit's deep sub-unit.